When the truck reaches the checkpoint and control passes to an animal, the animal's call (cow, elephant, boar, lion or goat) does not play. This happens on every level that hands over to an animal (levelcheck 1, 3, 5, 7, 9 and 10) and with every truck selection. The rest of the handover works: the animal, its camera and the joystick appear, and the engine goes quiet. The call should play in full at every handover, as it was meant to. It is the audible cue that the player now controls the animal, and without it the switch feels broken.

In the handover, the checkpoint first switches off truckcontrol and then calls gameObject.SetActive(false) on itself. Only after that does it walk the levelcheck and MenuController.truckselection branches. Each branch swaps cameras, enables the animal, turns on joysktick and joystickback, silences the truck through maxEngineSoundVolume, and calls StartCoroutine on cowsound, elesound, boarsound, lionsound or goatsound. The method keeps running after the deactivation, so everything else in each branch still happens.

The sound is the one part that needs the checkpoint's own object to be alive. A coroutine started through a MonoBehaviour belongs to that behaviour's GameObject. Unity will not start one on an inactive object, and it stops the running ones when the object is deactivated. Here every StartCoroutine comes after SetActive(false), so the sound routines never run. The deactivation is there on purpose: the existing comment says it keeps later trigger entries from starting the handover again. It has to stay.

I could move SetActive(false) below the branches, but the routine would still die as soon as the object went off. I could also put the deactivation off until the sound is done, but then re-entry could fire the handover again while the call plays. A separate persistent audio owner would work, but it means new wiring in the scene. joysktick is already referenced here and enabled in every animal branch, and its object stays active. Starting the routines on it with joysktick.StartCoroutine keeps them alive. Disabling a component does not stop its coroutines; deactivating its GameObject does. So the routine survives even on the other handover paths that set joysktick.enabled to false. The routines themselves stay on this class, so they can still reach its fields after the object goes off. I will also extend the comment beside SetActive(false) so a reader knows why the calls are started elsewhere.

The same pattern shows up in the other handover scripts. Truck_Drop_Parking deactivates its zone and starts cowsound and elesound. Truck_CPoint_False turns itself off before foxsound and goatsound. The animal controller starts cowsound after switching its own object off. All of them should start the call on the joystick too, so the behaviour is the same everywhere. I still need to check whether any script starts a sound and then deactivates the joystick's own GameObject, because that would cut the call short again.

On edge cases: levelcheck values outside 1, 3, 5, 7, 9 and 10, and truckselection values other than 1, 2 or 3, start no sound now and will still start none. Level 9 uses userele2 and ele2camera but still plays elesound, and that stays as it is. What I can't tell from this method is what the sound routines play through. If they drive an AudioSource that sits on the checkpoint's own object, that source is inactive and will stay silent whoever owns the coroutine. I need to open those routines and confirm their sources live on objects that stay active. I also need to confirm that nothing deactivates the joystick's GameObject while a call is still running.

To test, drive to the checkpoint on each animal level with each of the three trucks and check that the matching call plays all the way through after the animal appears. Then re-enter the trigger area and check that the handover does not fire a second time. Finally, check that the call still finishes on handovers where the joystick image is disabled rather than enabled, as on the fox and goat returns.